The finish-timer field in the Control script is spelled `endTImer`, with a stray capital I. The typo makes the code harder to read and search. The field should be spelled consistently with normal camel case, and the end-of-stage behavior should stay exactly the same.

The private field `endTImer` in Control drives the end-of-stage sequence. It stays zero until the player's x position passes FINISH. It is then seeded with 0.02f, grows by 0.02f each step, and once it exceeds 1 the "result" level loads. The only problem is the name: the capital I looks like a typo and breaks the usual camelCase pattern. Because the field is private, I'm renaming it by hand rather than adding an alias or touching any public surface.

I'll rename every use inside the class, including the comment that mentions it. The zero check, the seed value, the increment and the > 1 threshold stay as they are, so behavior doesn't change. Since the field is private, other scripts probably don't reference it, though a quick search is worth doing. A test should confirm that crossing the finish still loads "result" once, after the same delay.